On page 6, the night darkness is a panel laid over the page's content, and the house model is tied to the wrong house. The night should sit over the village at page 5's house, on its window. It should be visible as the book zooms out of that house, then lift. It should return when going back to page 5.

Today Page6 builds the darkness panel as a child of the page's content with alpha 0.7. It takes houseModel from pageHouse[5], page 6's own entry. But the transition from page 5 happens through page 5's house, which is pageHouse[4] since the index is zero-based. So the loop's fade logic tracks a house the camera never comes out of, and the darkness is laid over the page rather than over the scene the book's camera sees.

I'll point houseModel at HouseModels[pageHouse[4]] and parent the DarkPanel to Windows[pageHouse[4]].gameObject. Then the night is seen as the book emerges and lifts as the loop fades it, and it is seen again going back to page 5. I keep the 0.7 alpha. Tests should check three things. First, alpha is near 0.7 right after that house's fadeVal reaches 1. Second, it drops partway half a second later. Third, the "Darkness" object lands on screen both coming out and going back in.